Target_List rows are classified by comparing DataType against bare numbers such as 1 and 6. Readers have to remember what each number means, and the checks can drift apart between files. The comparisons should read by meaning, for example serial number or reference to a child target.

In the loop over dt.Rows, each row's DataType is read as a byte. A value of 6 marks the row as a serial, and SerID_Flag keeps that handling to the first serial row. A value of 1, when ID is not TarListID, is a reference to a child target, and UpdTarCrtl is called with TarID_Son. The numbers carry that meaning only through comments elsewhere, which list 0 as fixed text, 1 as label object, 3 Excel, 4 SQL, 5 date, 6 serial and 7 ACCESS. So I compare against the named values PubFun.DataType.SerialNumber and PubFun.DataType.Crtl and use the same names in the other files that test DataType.

Behaviour must not change. The named values have to equal 6 and 1 exactly, and they must compare cleanly against a byte, with no cast that could change the result. The ID != TarListID guard and the SerID_Flag logic stay as they are. A test should run rows of type 6 and type 1, plus one row whose ID equals TarListID, and confirm that the same branches are taken as before.